The horizontal beam-beam-brace gusset connection (and the related gusset connections: HCBB, GPlateBP, GPlateCVR, GPlateCBB) is still offered as a selectable AISC connection. These gusset types should stop being exposed for selection and design, while their code stays in the project.

Right now HorizontalGussetBBB carries four attributes. Connection gives its id "Bentley.AISC.HorizontalGussetBBB", the short name "HBBB", an empty help page and a GUID. AISCConnection puts it under "Gusset" / "HorizontalBeamsBrace". Model ties it to IModelJointHBBB and IModelJointDesignAISC, and Design ties it to HBBBGussetJoint and DesignParametersAISC. The framework probably finds and registers connections through these attributes. That means that as long as they stay, the type shows up in the catalog and is linked to a design joint.

I plan to strip only those attributes and keep the class, its Loads descriptor and its interfaces. Other code that references HorizontalGussetBBB or IHorizontalGussetBBB then still compiles. I prefer this to deleting the class or adding a filter in the registry. The same edit goes on the other gusset classes. One thing still needs a look: how saved models that reference these ids behave once the ids no longer resolve. A test should check that connection discovery no longer returns these ids or GUIDs, and that the non-gusset AISC connections still register.